Every data-layer test class in the test project repeats the same setup and teardown. Each one points DACommon.DataFolder at its own temporary folder, restores the old value afterwards, clears the Sqlite pools and deletes the folder. I want that shared once so the copies can't drift apart and new test classes stay short.

Right now the input devices test class implements IDisposable. It stores the old DACommon.DataFolder and builds a temp folder path named after a "Settings" segment plus a GUID. It also declares its own static Local property over DACommon.CurrentObject.DALocal. Its Dispose restores the old folder, calls SqliteConnection.ClearAllPools and deletes the directory if it exists. Mustering, RollCall, StatusBoard, DataLayer and Sync have the same block, each with a different name segment. Sync additionally starts a server and keeps a fresh-local-database helper.

I'll have the class derive from a shared base class that takes the segment name ("Settings" here) and owns the folder, the Local accessor and the cleanup. A helper with a method call in each constructor would still leave every class writing its own Dispose. The constructor keeps only CreateDBFiles and ExecuteDBUpgradeScript(true), and the System.IO import goes away. The other classes change the same way. The DataLayer test that resets DataFolder to its folder no longer does that. Tests should still show that each test gets an isolated folder and that DataFolder is restored and the folder deleted, even when a test switches folders.